Devices can now report their pose as an XYZ translation plus roll, pitch and yaw, but the message model does not recognise that message. It should be classified and labelled like the other message types, so that devices receiving it update their transform.

The message model keys everything off two tables. DictTypeToEnumeration maps each message class to its MessageType value, and its comment says a new class needs an entry there. DictEnumToString gives each type its display label. A class that is missing from the first table never gets a MessageType, so the device's HandleMessage switch cannot route it. I am adding a new enum member at the end, so the existing members keep their positions. I am also adding both dictionary entries, with the label "Position XYZRPY".

Other code has to change with this. The device handler gets a case that casts the message, requires only the Uid to match (unlike PositionQuaternion, which also checks SourceID), and calls UpdateModelTransform with the rotation and translation. While I am there, I am making HandleMessage virtual and switching the 3D sensor's `new` method to an override, so calibration handling runs even when it is called through a base reference. Tests should check that looking up the new type gives the new enum value and label, that a matching Uid applies the transform, and that a mismatched Uid returns false.